The piece-snapping and level-layout script repeatedly asks a Transform for its own transform, re-casts a cell it already holds as a SpriteCell, and keeps a throwaway local when filling the screen-coordinate array. None of this changes behaviour, but it makes the save, load, hint, tutorial and end-of-level code noisier and harder to read. I want these spots cleaned up so the intent is obvious at a glance. Gameplay, saved-layout order and animations must stay exactly as they are, because saved data maps to pieces by child index.

The script walks the level's children in several places. The code that loads a saved layout, SS, and the save routine each iterate the children of level.transform.GetChild(1). The hint loop pulls one piece out by index. EndAnim fades and scales GetChild(0). The tutorial check hides GetChild(1) and GetChild(2) of the tutorial object. In every one of these the result of GetChild, which is already a Transform, is followed by .transform. That yields the same object, so it is dead weight. The tutorial lines go further and chain .transform.gameObject where .gameObject alone does the same job.

Two smaller things sit near these. The loop that fills coord stores WorldToScreenPoint into a local screenPosition and then copies that local straight into coord[i], so the local adds nothing. In the closest-cell search, distance is already computed from spriteCell.transform.position, yet pos is taken from ((SpriteCell)cell).transform.position. It reads as a second, separate cast of the same cell. spriteCell is probably just that cast held in a variable, so I should check its declaration above this point. If it is, using spriteCell for pos makes it clear that both values come from the same cell and saves a redundant cast.

I am keeping the scope to pure simplification rather than reworking the level hierarchy access. An obvious alternative is to cache level.transform.GetChild(1) in a field, since it is looked up in four places. That would change when the lookup happens relative to level being instantiated or replaced. I would need to study the level lifecycle for that, and none of it is needed for readability. The same goes for pulling the repeated LJ.saveLocation.level[GM.CurrentLevel - 1] into a local. It is tempting, but it is a separate change. I leave the comments alone, including the one warning that the coord array must be sized to the grid.

The main thing to protect is ordering. Load and save both map entries to pieces by child index, and the comments say reordering would break saved data. Iterating a Transform in a foreach enumerates its children in sibling order, and that happens whether or not the redundant .transform is there. So the save and load order stays identical. The hint lookup still uses h.layer - 1 as the index into the same parent. DOFade is still called on the SpriteRenderer of GetChild(0), and DOScale still runs on the Transform of GetChild(0), which is the same target it had before. The tutorial still deactivates the same two child GameObjects when p1 or p2 has moved off its start position.

Nothing else in the project should need to change. Every edit stays inside the class, and no signature, field or serialized value moves. The only thing I want to confirm is that spriteCell really refers to the same object as the cast of cell at that point. If it were reassigned in between, pos would shift.

The key test is a save/load round trip on a level: move pieces, change their sorting order, reload, and check that every piece comes back to the same localPosition and layer at the same child index. Beyond that I would check that a hint on an unplaced piece still moves the right piece. On Level01, moving p1 and p2 off their start positions should still hide the matching tutorial children. EndAnim should still fade and scale the level's first child. The screen-space coordinates from the grid loop should match what they were before for a fixed camera.